The preferences keep folders and favorites in a different collection type from libraries. The newer views, which bind libraries, folders and favorites the same way, therefore cannot share one list type or one folder lookup. Lookup also matches only by exact path and provider, so a folder named by its display name is never found. The preferences also need to say which companion applications are installed, whether online content is offered, where trays are kept (by default a "Trays" folder under the user's documents), and whether premium and teaser features are shown. Saved preferences must still load and save as before.

Today AppPrefs holds libraries in a LibraryCollection, an ObservableCollection of Library. Folders and favorites sit in plain SearchableCollection instances. The folder tree, the favorites and the address MRU all go through ToFolders, which builds a fresh SearchableCollection from the FolderIO array. FindFolder walks the tree itself. It skips placeholders and folders of another provider, follows a folder only when IsEqualOrChildPath holds for the wanted path, and matches only on an exact, case-insensitive path.

The newer views want one collection type for libraries, folders and favorites, so one tree can bind any of them. I am making LibraryCollection derive from SearchableCollection, with an indexer that returns Library. Once that holds, Folders and Favorites and their fields can be LibraryCollection with nothing else lost. I could instead keep two types and adapt them in the views. But that would copy lists and break change notification between the preferences and what is on screen, so one shared type is better.

That choice has knock-on effects. LibraryCollection's items are now searchables and no longer Library by type. So LibrariesIO has to filter with OfType<Library>() before making LibraryIO, or it will not compile. ToFolders can no longer decide the list type alone. I will pass in the collection to fill and return it. Then FoldersIO and FavoritesIO can hand it a new LibraryCollection and cast the result back, and AddressMRUIO keeps a SearchableCollection. The cast is sound because ToFolders returns exactly the list it was given. The XML shape does not change, since the same FolderIO arrays are written and read. Code that used LINQ on Libraries as a sequence of Library probably needs a look. The existing load test, for one, calls Single() on Libraries and then reads Library members from the result. With the new base it should assert a single item and take element 0 through the typed indexer.

For the lookup, the view-model layer needs the same search keyed by a string path, and it also needs to match a folder's full display name. I will keep one static helper on the view-model and have FindFolder hand it searchFolder.Path, returning null when searchFolder is null, so the two never drift apart. The helper treats Guid.Empty as "any provider". FindFolder passes its providerGuid straight through, so a caller that passes Guid.Empty gets the wider match. The helper descends into a folder when the path lies under it, or when the path starts with the folder's display name plus a backslash. It matches on path or display name, so a display name that happens to equal a path string will also match. It returns null for a null collection or a null path. Placeholders are still skipped, and LoadChildren is still called only on folders it descends into.

The rest is new settings. ContentOnlineAvail is set at start and not saved. IsDrawAvailable, IsDesignerAvailable, IsPaintAvailable and IsAfterShotAvailable are also not saved, and they check File.Exists against paths from FileUtils in Cyrofen.Utilities. Those path members still need a look to confirm they exist there. TrayRootDirectory is saved and defaults to Trays under the Personal folder. HighlightPremiumFeatures and ShowTeaserFeatures are plain saved flags that default to false.

A test should pin down several things. Libraries, folders and favorites must survive a save and load round trip, and the loaded Folders and Favorites must be LibraryCollection. FindFolder must find a nested folder by path, and find it by full display name through the new helper. It must honour a specific provider, accept any provider for Guid.Empty, and return null for a null search folder. Finally, a file with no tray root must still load with the Documents\Trays default.